Some local names in UIController read badly and slow down anyone scanning the title and start-game code. The main camera's game object is called `win`, which suggests a window. The array of despawned snow effects is misspelled `sonwObjs`. Both should get clear, correctly spelled names, as part of a wider readability pass across the scripts. Behaviour must stay exactly the same.

In the title setup, UIController takes `Camera.main.gameObject`, stores it in a local named `win`, and uses it to fix the title camera's local position, its rotation and its field of view of 90. Nothing about it is a window, so the name misleads. Further down, the code that removes the title snow collects every object tagged "EFFSnow" into `sonwObjs` and despawns each one through the "Effect" pool. That name is a typo for snow. I am renaming them to `cameraObj` and `snowObjs`. Both are method locals, so every reference is in the same method and nothing outside depends on these names.

This is purely a rename. The camera values, the tag string, the pool name and the loop bounds stay as they are, and with no tagged objects the loop still does nothing. The same cleanup touches other scripts: it drops redundant `.gameObject` after `FindWithTag` and fixes `anserImage` in HintBase. I am keeping each file's edit mechanical so any mistake shows up as a compile error rather than a behaviour change. There is nothing new to test. A build plus a quick check that the title camera framing and the snow despawn behave as before is enough.